A book service cannot be started for a particular workbook today: nothing ties it to a book, follows that book's sheets and recalculation, or opens the book's pipe. The add-in needs to serve each open workbook, so each service must start bound to its own book.

Today BookService is built without a book. The tests create it with a bare `new BookService()`. Nothing on the creation path sets `_book`, creates `_cellTrackers` or a `WorksheetsTracker`, or calls `startServer()`. The add-in's startup walks `Application.Workbooks` and starts a service per book, so I want a constructor that takes the `Excel.Workbook` and does all of this in one place. It sets `_book` and a fresh `_cellTrackers` dictionary. It builds a `WorksheetsTracker` for the book and subscribes `handleSheetsChanged` and `handleSheetTrackerError` to it. It hooks the book's `SheetCalculate` and then opens the pipe. A service built by that constructor then exists only when it is fully wired.

I call `startServer()` last, so a client that connects at once finds the trackers and handlers already in place. The catch is that the constructor now touches Excel's COM objects. The `SheetCellTracker` test only needs a service instance to report errors to. Its own comment says the service's start does not run on Mono. So that fixture should get an uninitialized `BookService` instead of calling the constructor. Its setup should also name the book `Book1`. The `WorksheetsTracker` and `WorkbooksTracker` constructors also need to seed their state from what is open now. A test should confirm that sheet changes and recalculation on the given book reach the service.